Three menu items in the main window do not do their job. "Agreement" opens the agreement window with an empty list and no mode, so users cannot see or sign anything. "SysNotice" shows whatever text is in the status bar instead of the trading server's announcement. Loading the goods contract list also fails when any numeric field comes back empty from the server, which leaves goods details unavailable. The agreement window should show the user's real pending (or releasable) agreements. The notice dialog should show the newest server announcement. Goods with missing numeric fields should still load.

Today the "Agreement" case builds `WndStockAgreement` with a new, empty `List<AgreeModel>` and an empty mode string, then falls through to the shared dialog code. The window has nothing to show and no idea whether it is in signing or releasing mode. The "SysNotice" case passes `txtStatus.Text` as the content under a fixed title, so the user sees the status bar text, not an announcement. In `LoadGoodsInfo`, every numeric column goes straight through `Convert.ToDecimal`. That throws on `DBNull`, so one null `fee_rate` or `delivery_fee` stops the whole 330023 load partway through.

For agreements, the logic already lives in `AgreeManger`. Its `QueryAgree` looks for agreements still to sign and, if there are none, falls back to ones that can be released. It reports the list through a callback together with a mode of "Agree" or "Release". I would rather reuse that than write a second query in the main window. The catch is that `AgreeManger`, its constructor and `QueryAgree` are internal to the controls project, so they have to become public. The callback may arrive off the UI thread, since it probably follows an asynchronous T2 reply. So I marshal the window creation through `Dispatcher.BeginInvoke`, set `Owner = this`, and show it modally from there. Because the window opens only when the callback fires, this case returns early instead of assigning `dlg` and breaking into the shared path.

For the notice, I add a small `LatestNotice` helper next to the other server calls in `HostServers`. It sends `NotificationInfo.QueryNoticeDetailFunc` synchronously with no parameters. It then picks the row with the greatest `init_date` and returns that row, or null if there is none. The dialog gets its title and body from `notice_title` and `notice_text`. If there is no notice, or the query returns null, I return without opening an empty dialog, because a blank announcement box is worse than nothing. I sort on the string form of `init_date`. That is correct only if the server sends fixed-width dates such as yyyyMMdd, which is probably true, but it is worth confirming. If the query fails, `SyncSendT2` leaves the error in `ex` and `msg`, and I ignore it here, the same way `LoadGoodsInfo` does.

For goods loading, I could skip rows that have nulls, but that would hide tradable goods over a missing fee. Treating a null numeric as zero keeps the row. It also matches what an absent limit or fee most plausibly means to the UI. A local `Dec` lambda that maps `DBNull` to 0 keeps the object initializer readable. The ×100 scaling for the limit prices and delivery fees stays as it is. The string columns are unchanged, since `ToString()` on `DBNull` already gives an empty string.

Nothing else needs to change in the main window. The "AccountNotice" and password cases are untouched. The only outside change is the visibility change on `AgreeManger`.

A test should pin down the goods path from start to end. It calls `HostServers.LoadGoodsInfo()`, sets `QuoteStock` to prod code 600002, and reads `StockDetailViewModel.CurStock`. It then asserts the name, the up and down limits and the price step that the detail dialog shows. That proves the loader no longer throws and that the records it fills are the ones the detail view reads. It would also be worth covering `LatestNotice` returning the newest row and returning null on an empty result.